With weapon sway on, the held item drifts steadily away from the hand instead of bobbing around its normal position, so after a while weapons float in the wrong place. The hand should stay within the sway's amplitude of its rest pose, including after respawning.

Each frame the sway code builds a fresh `_swayOffset` from the sine terms and adds it to `m_rightItemTransform.localPosition`. Probably nothing resets that position between frames, so the offsets pile up and the hand wanders without bound. Setting the position absolutely from a stored rest pose is one option. I would rather add only the change since last frame: the new offset minus the previous one. That keeps the hand oscillating around wherever it started and leaves alone anything else that moves the transform.

The catch is respawn. A new player's hand starts from its rest pose and never received the old offset, so subtracting `previous` there would knock it off. I'll remember the hand that holds the offset in `_swayHand`. When the transform differs, I subtract zero. The existing test already respawns the player. I'll extend it to watch the hand for 300 frames and assert that its distance from the rest position stays within a bound each frame. The 0.02 × 1.42 bound allows for the diagonal, and the 0.02 is probably the sway amplitude in that setup.